Asking for the models or effects of item id 0 currently fails, because no row exists for id 0 in the item table. Id 0 is used to mean "no item", so both lookups should return an empty result for it, the same as an item with no entries.

Right now GetModelsInfo and GetEffectInfo always call GetRow(id) and index the "Models" or "Effects" column, then pass that string to Split. The comment already says an empty value means no entries. But id 0 has no row, so the row lookup probably throws or returns nothing usable before Split ever runs. Callers that hand over 0 for an empty slot hit this path.

I'll keep the fix inside these two methods. For id 0 I pass null to Split and skip GetRow, which leans on Split already producing nothing for an empty or missing string. I still need to confirm Split handles null and not just the empty string. The other option is a sentinel row in the data, but that is more fragile. Other ids with no row keep their current behaviour, because only 0 is the agreed "none" value. I'll update the comment to match. A test should check that id 0 returns empty arrays from both methods and that an existing id still parses as before.